The data container interfaces still refer to the attribute list, the container list and the link list as if they lived directly under the AltaLin root namespace. Those types now belong to AltaLin.Datacontainer, and containers such as the ACT! and OLEDB ones already implement the interfaces from that namespace. The interfaces should name the types at their real home so that implementers and callers all see one consistent set of types. IDataContainer should also stop declaring ToString itself. A container's ToString should simply be its normal override, with no interface wiring.

Right now IDataContainer types SelectedAttributes and GetAllAttributes as AltaLin.AttributeList. IDataContainerManager takes AltaLin.DataContainerList and AltaLin.ContainerLinkList in AddToDataContainerList and EditDataSource. The implementing classes are written against AltaLin.Datacontainer. For example, the OLEDB container now implements DefaultInfoZoomColorScheme and DefaultInfoZoomTable with AltaLin.Datacontainer.ColorSchemeTypes and InfoZoomTables. So the interface signatures have to point at AltaLin.Datacontainer.AttributeList, DataContainerList and ContainerLinkList too, or the Implements clauses will not match. I am qualifying the names fully rather than relying on an Imports. That keeps the signatures unambiguous, especially now that some files alias namespaces (Interfaces, ResourceStrings).

The Overloads Function ToString declaration on the interface forces every container to write "Implements IDataContainer.ToString" on its Overrides ToString. Its only justification was letting callers holding the interface reach the container's ToString. Any interface reference can already call Object.ToString, and that dispatches to the override, so virtual dispatch gives the same result without the declaration. I am removing it, and the OLEDB container drops its Implements clause. Every other container that still says "Implements IDataContainer.ToString" will fail to compile and needs the same edit. I still need to check each container, including the new ACT7 ContainerAccessor.

Other places that use the old AltaLin.AttributeList, AltaLin.DataContainerList or AltaLin.ContainerLinkList names probably also need updating, especially implementers of IDataContainerManager with their ByRef list parameters. The ByRef and ByVal modes must stay exactly as they are, because they affect matching. A test should confirm that the whole solution builds. It should also confirm that calling ToString through an IDataContainer reference still returns the container's PUN for the OLEDB container. Finally, it should check that AddToDataContainerList can still replace the passed lists.